The vehicle details window, where a user edits the basic information of one vehicle, has no automated tests, while the vehicle list next to it does. Saving, the checks on service intervals, the "save changes?" prompt on close, deleting a vehicle, and picking an event from the grids can all break without anyone noticing. Users with the Danish interface are most at risk, because the grids show translated event names but the program has to look events up by their English keys. I want tests that pin down how this window behaves now.

The existing VehicleTests class covers the vehicle list through the UiTest base. Nothing yet drives stamform, the per-vehicle form. I will add a second fixture that inherits UiTest, opens a vehicle from an XML fixture, sets controls directly, raises the form's click handlers by name, and then checks the recorded message boxes and the file written to disk. I am not changing the form. The goal is to record what it does today so later refactoring has a safety net.

For saving, the test fills markmodel, picks RadioButton2, and sets Regno, kobdato and the first alert pair, then raises Button3_Click. It expects exactly one message, "Basic information has been updated", and MGA.xml must then contain the right elements. Three details are worth fixing in place. MARK_MODEL comes directly before KM_OR_MILES. RadioButton2 maps to "M". The date is written as 15-06-2020, so day first with dashes. I also check that LICENSEOWNER keeps "Test Owner", which probably comes from the shared Stam fixture, so untouched fields must survive a save.

Validation gets its own test on a bare STAM event. With RadioButton1 checked and only alertmilage2 filled, the save must refuse with the "identify the task" message. With the interval cleared and neither radio button checked, it must refuse with the "Miles (M) or KM (K) " message, trailing space included, because the comparison is exact. After both attempts the file must still equal the bare ROOT document, which proves neither refusal wrote anything.

Closing with unsaved changes needs a scripted answer. I queue DialogResult.Yes in Answers, change markmodel and raise Button1_Click. The messages must be the change prompt followed by the save confirmation, the new model must be in the file, and the form must be disposed. Deleting works the same way: queue Yes and raise Button4_Click. Then MGA.xml must be gone, main_panel_control must be "X", and the form must be disposed. The important part is what happens next. Raising Form1_Activated on the main form must leave File1 empty, so the "X" flag really does make the main window reload its list.

The Danish grid case is the one most likely to regress. I open a vehicle holding a LOG and a FUELLING event with the "Dansk" language. Clicking row 1 of DataGridView_all shows "TANKNING", yet MY_ChoiceX must be "FUELLING" and MY_Event_KeyX must be "FUELLING-15-07-2021 43000". Clicking row 0 of DataGridView_log must give the LOG key. This asserts that the translated display text is never used as the lookup key. The row order in the combined grid is an assumption I should confirm: it seems to follow date order, with the older LOG first.

Several helpers are used here: OpenVehicle with an optional language, Stam, EventXml, ClickRow, Raise, Messages, Answers, ReadFile and Exists. I still need to check which of these UiTest or the existing tests already provide, and add the missing ones to the base so both fixtures share them. The same goes for reaching the module-level globals main_panel_control, MY_ChoiceX and MY_Event_KeyX from the test project. Since those are shared state, the base setup probably has to reset them and the files between tests, or the delete test could affect the others.